The routine that deletes the checked daily-expense rows reads more awkwardly than it needs to. It uses a vaguely named counter, a throwaway query variable and a redundant conversion. I want it tidied so it is easier to follow, while deletion, the confirmation message and the grid reload behave exactly as they do now.

Right now del_section walks DGW_DAILYEXPENSE by index. For each checked row it parses the F_ID from cell 1, since column 0 is the checkbox column. It builds the statement into a local named build, passes it to _cls_connectivity.insertion, and bumps a counter called num. After the loop it shows num.ToString() plus " Record deleted.", then calls funshow and focuses txt_amount. Nothing here is broken. The counter name just says nothing about what it counts, build is used once, and the explicit ToString is noise because concatenating an int with a string already converts it.

I'll rename num to count, pass delq + id straight to insertion, and drop the ToString. I'm deliberately not touching the loop shape, the checkbox test, or the single reload after all deletes. The existing comment explains that reloading once keeps the row indexes fixed while the loop runs. A test should confirm that checking N rows issues N delete calls with the right IDs, and that the message still reads the count followed by " Record deleted.", including zero when nothing is checked.